The service tests don't cover cart edge cases. Removing an article that isn't in the cart must not push quantities below zero. Unknown variants must not be added. Emptied lines must disappear once the cart is refreshed. A missing menu must be reported as a failure.

The existing tests load a menu and check an order's total and article ids. Nothing pins what the cart does at its boundaries, and those boundaries are where UI-driven code gets hit hardest. Users tap minus repeatedly, or pass a variant that doesn't exist. I'll add one test that loads menu 1 for table 21 and takes the second article of the second group. It removes before adding and expects 0. It adds with argument 99 and expects 0, which is probably an unknown detail id. A real add gives 1. Removing twice gives 0 both times.

The test should also pin that birra.detail[1].Quantita stays at 0 rather than going negative. It should pin that the line still sits in carrello.Articoli until RefreshCarrello runs, and is gone afterwards. The store is probably meant to keep zero lines while editing and drop them only on refresh. Finally, GetMenuAsync with menu 99 should return false. If any assertion fails, the store code still needs a look.